In the message box drawing code, the prompt's size and position live in locals called `spo` and `spp`, names that say nothing about what they hold. Give them descriptive names so the layout math is easy to follow and maintain, leaving the rendered output unchanged.

The drawing method measures the "\nOk / Cancel" prompt with ScreenManager.Font.MeasureString and stores the result in `spo`. It then centres the prompt inside the message block by adding half of (textSize - spo) to textPosition, stores that in `spp`, and passes `spp` to the second DrawString call. The comment above already explains the centring and the leading line break, but the variable names are opaque. Anyone reading the arithmetic has to trace back to see that one is a size and the other is a position. I'm renaming them to `promptSize` and `promptPosition`, which match the existing `textSize` and `textPosition`.

This is purely a rename, so the behaviour stays identical. The same string is measured, the same formula is used, and the same draw call and colour are applied. Both locals are used only within this method: `spo` once, in the position calculation, and `spp` once, in DrawString. Nothing else needs updating. There is no new behaviour to test, so at most I'll check that it still compiles and the prompt renders where it did before.